In TextureAtlas, the SetMaterial overloads name their body parameter m_bodyType and m_bodyTypeIndex, but it sets the body colour, not a type. The names are misleading next to meshType and the GameColors.BodyColor type. Rename them to match bodyColor so callers and readers are not confused.

Both public SetMaterial overloads on TextureAtlas take a mesh type, a body colour and an emission colour, then store them in meshType, bodyColor and emissionColor before calling the parameterless SetMaterial. The first overload already takes a GameColors.BodyColor, and the second casts an int to GameColors.BodyColor. Yet the parameters are called m_bodyType and m_bodyTypeIndex. That reads as though they were a second kind of "type" like meshType, which they are not. I'll rename them to m_bodyColor and m_bodyColorIndex so they match the field and the emission parameters.

This is a naming change only. The assignments, the cast and the call order stay the same, so behaviour does not change. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as m_bodyType: would stop compiling, so I still need to search the project for those. No new test is needed beyond checking that the project still builds.